Two test classes, CategoryTests and AppsTests, each build the same small shell script by hand. The script touches a target file when launched, and each class also marks it executable. This setup should live in one shared place in the test helpers, so the launch tests stay short and cannot drift apart.

Today CategoryTests and AppsTests each repeat the same three steps inline. They write AppPath & "Resource/launch.sh" with a "#!/bin/sh" line and a "touch target" line, then run chmod +x on it and wait for it to exit, and then put that path into a .src file. Apart from the call that writes it, the only difference is where the path goes: Tab/Work/launch.src or Apps/launch.src. I am adding a function to the Ui module next to Write. It takes the target, writes and chmods the script, and returns its path. Each caller then passes the result straight to Write or File.WriteAllText.

Returning the path is better than having the helper also write the .src file. The .src locations differ, and one caller uses Write while the other uses File.WriteAllText with an absolute path. The helper must keep the WaitForExit call, or the launch might happen before the script is executable. Both tests already check that target exists after the click, so they pin down this behaviour unchanged.